The scene tests need to drive the player in-process: load a scene, step frames, wait for a while, run the same text commands the example uses, and look up objects by path. Today those helpers are private to the player, so tests cannot use them. The interactive loop should also report mistyped commands plainly without hiding real failures. After loading Login, startup should get more than a single frame.

The player loads the Login scene and then runs exactly one `Frame()` before it starts reading commands. That is often too little for the scene's startup to settle. `Wait` already loops on the stopwatch until a deadline passes or the application quits, so calling `Wait(0.5f)` there gives the first scene half a second of real time before input is handled. Each command line goes through `Engine.Guard(() => Run(...))`. I would rather see only the errors I expect from bad input, which are the `ArgumentException`s my parsing throws, printed as a message. Anything else should propagate, because a broken scene should be loud rather than quietly reported. I still need to check exactly what `Guard` does, but it probably catches more broadly than I want here.

The new test harness drives the player directly instead of using a second copy of the command parser. So I make `Frame`, `Wait`, `Run` and `Find` public and keep their behaviour unchanged. `Find` keeps its rule of matching roots by name and including inactive objects, which tests rely on for hidden tips and buttons. `Frame` still clamps the step to at least 0.001 seconds. Tests should pin down that `Run` with an unknown or malformed command throws `ArgumentException` to the caller. They should also check that typing, clicking and tip checks work the same from the tests as from the console.